The main mail-server window still lacks much of its startup and bookkeeping. Address and blocked lists are keyed by email address, but deleting an address-book row removes entries by user name, so a blocked address can stay blocked after its row is gone. POP3 connections are never counted in the control centre. On startup the window does not ask for the saved admin password before showing itself. It also does not load the www-Connect accounts, start servers marked for automatic start, or honour hidden mode. Saving the server name should also show the detected name.

Today the window already counts SMTP "start" events. AddStatistikSMTP hands them to SetStatistikSMTP, which re-enters through Invoke, adds up a row per IP and user pair, and increments Label13. There is no POP3 counterpart, so DGV_pop and Label12 never move. I'll add the twin: a handler for the POP3 server's anzCounterForm event and a routine that re-sends itself through Invoke when DGV_pop needs it. On a "start" event it logs "POP-Meldung" with ip and email, bumps the matching row's count or adds a row with "1", and increments Label12. Errors are swallowed, as the SMTP side does. The SMTP-specific delegate declaration goes away, and both paths use SetCountConnect. I still need to check that this delegate's signature fits the POP3 statistics type.

The deletion bug comes from a key mismatch. arrayEmail and arrayEmailGesperrt are filled by address, but the row-delete handler reads column 4, the user name, before removing from them. So Contains never matches and the entries survive. Column 4 is still right for the mailbox folder path and its empty-name guard. Only the key read for the list removal moves to column 5, and the summary comment should say the lists are keyed by address.

Startup is the bigger piece. I'll split loading in two so the admin password can gate it. The first part creates both SortedLists and loads the basic settings. If TextBox5 holds a server name, it starts resolving that name right away. If TextBox1, the admin password, is non-empty, the window hides through BeginInvoke and Login is shown. Hiding directly inside Load would be overridden when Show completes, which is why the hide goes through BeginInvoke. Otherwise it goes straight to the second part. That second part is public, since Login is to call it once the password is accepted. It builds the address book and the monitoring grids and writes the blocked list. It sets up the scheduler boxes and fills the www-Connect POP and SMTP forms from their ini files, whose names live on the form because zusatzSMTP reads savePfadWWWServerSmtp from it. It also clicks PictureBox11 or PictureBox12 when the matching "autom" box is checked and hides to the NotifyIcon when RadioButton2 is set. Last it starts the sync timers inside a Try. arrayRowsToEmail is filled by loadAdressBuch and maps address-book rows to addresses.

Name resolution can block, so it runs on a background thread. Panel1 shows in front while a class_aenderungServer instance works on the trimmed TextBox5. Its anzPanel1 event lands in a handler that marshals to TextBox6's thread, writes the new name and hides Panel1. Button2 uses the same routine and then saves the basic settings. I'm calling the resolver directly rather than re-reading the ini after it finishes, because then the save itself never waits on it. Two small helpers shrink the smtpThread and pop3Thread indicators to 20 by 20 for whoever needs them.

Some edge cases need care. Label12 must start as a number or CInt fails, though the Try hides that. The row match uses a non-short-circuit And on cell values, so empty new rows must not throw. With a password and hidden mode, both Load and the second part request a hide, which is harmless. An empty TextBox5 skips resolution at startup, so Panel1 does not appear then.

Tests should start the program through its startup path with a prepared basic-settings file. They should pin down several things. With an admin password the window is hidden and Login is open, and without one, autostart servers run. POP3 logins add rows and raise the total. Deleting an address-book row drops the address from the blocked list. Saving the server settings fills the detected name.